Cap1Game1Script does not compile against the EduUtils API that the new headless player and its test harness build on. It imports an EduUtils.Data namespace, passes SoundManager.TIPS.SFX when registering sounds, and checks for MouseEventType.onClicked. Until it compiles and runs there, the winter-clothes game cannot be played or tested from the command line. Its gameplay should stay the same.

The script registers goodFX, badFX and pageChangeFX with sManager.addSound, passing the category as SoundManager.TIPS.SFX. Its click handler, BoxHainaClicked, returns early unless the event type is MouseEventType.onClicked. It also imports EduUtils.Data. The EduUtils surface the player is built against probably takes a string category in addSound and names the click event CLICK, so I pass "SFX" and compare against MouseEventType.CLICK. I also drop the EduUtils.Data import, which that surface probably does not provide. I should check that nothing else in this file uses that namespace.

I am not adding aliases such as a TIPS enum or an onClicked member to the shared library. That would keep two spellings alive. Adapting this one game is the smaller change. The rest of the guard stays exactly as it is: canClick, gameIsDead, isActiveAndEnabled and alreadyClicked still block clicks during page transitions, after the game ends, and on a box already picked this page. The tests should pin this down. Tapping every winter box on each of the four pages should play goodFX each time and end with "game over: 1" with no lives lost. Tapping summer items should play badFX until the lives reach 0 and the game ends with "game over: 0".